Several health enumerations only accept their current member names, but other parts of the code and incoming data use different names for the same values, such as a birth date, catching up, ultrasound, or breeding males. Those names should resolve to the existing values without changing any stored numbers.

Today each of these enumerations has exactly one name per value. Examples are Birth, Entry, Covering, Ultrasonography and Weaning for the event kinds, Boars, Females and Sows for the animal categories, and the weekdays ending at Sunday = 7. Each canonical member carries an EnumValueDescription. Any name outside that set fails to parse, so I plan to add alias members that are set equal to the existing ones. That fits the pattern the code already uses, where NotDefined = None and Unlinked = None sit in related enums, and the Breeding enums are getting the same kind of aliases. I prefer this to renaming members or adding a separate mapping table, because the underlying values stay identical and existing callers remain valid. The weekday enum needs a trailing comma after Sunday = 7 before None = RealDay can follow.

The risk lies in code that enumerates or names these values. Enum.GetValues returns duplicate entries for aliased values. ToString or GetName on a shared value may also return either name. Lookups and description readers that walk members by reflection still need a look, since the aliases carry no EnumValueDescription. A test should check that parsing each alias gives the same value as its target. It should also check that descriptions and lookup lists for the canonical values are unchanged.